The overworld ground tint does not fade from green to warm across the x range -15 to 25, as the comment above the code says it should. It flips sharply around x = 0 instead, which leaves a visible seam across the map. The tint should blend smoothly over that range and stay flat outside it. Dungeon tinting should stay as it is.

Outside the dungeon, each vertex colour is a Color.Lerp from green to warm, with t taken from Mathf.SmoothStep(-15,25,wx). Unity's SmoothStep is not an edge-based smoothstep. It eases between its first two arguments using its third argument as t, clamped to 0..1. So it returns -15 for any wx of 0 or less, 25 for any wx of 1 or more, and a steep eased ramp between those two. Color.Lerp then clamps that value. The result is pure green to the left, pure warm a fraction of a unit past 0, and a hard edge where the comment promises a 40-unit blend.

I want the real edge behaviour, so I normalise first with Mathf.InverseLerp(-15,25,wx), which gives 0..1 clamped. Then Mathf.SmoothStep(0,1,…) adds the easing. The clamping keeps the tint flat beyond both ends, as the comment describes. The dark/dungeon branch and the noise brightness step stay unchanged. A test should check that wx = -15 and below give the green tint, wx = 25 and above give the warm tint, and wx = 5 gives an even half blend, not a fully warm colour.